Several local names in the webview service describe something other than what they hold, which makes the code hard to follow. The flag that marks the opening payload types outside onboarding is called as if it meant an operation had finished, yet it is passed to PostWebviewMessage as the centre-screen argument. The boolean set only for OpenExport when sizing the 920×580 window carries a sign-in name. SetParent's parameter is named like a handler though it is a window handle. I want these names to match what the values mean, with no change in behaviour, so readers stop being misled.

Today the method that posts a message to the webview declares a local isOperationDone and sets it to true when, outside slideshow onboarding, the root payload type is one of a long list of opening types: OpenPage, RenderPpt, OpenBrowser, OpenFeedback, OpenQuiz, the timer ones, OpenGiphy, OpenFlashcards, OpenWhiteBoard, the vote types, OpenUserAccount, OpenExport, OpenMoreTools and OpenGoSolo. The comment already admits that PostWebviewMessage receives this value in its isCenterScreen position. So the name says "operation done" while the value means "open this centred". Nothing in the list relates to completion, which suggests the name is simply wrong rather than a double use.

The size-setting branch has the same problem on a smaller scale. For the group of seven types that get a 920 by 580 window, a local isGoogleSignIn is true only for OpenExport and goes in as the third argument of SetWidthAndHeight. Export has nothing to do with sign-in. The argument probably controls whether the window can be maximised, so I'll call it canMaximize. I should check the SetWidthAndHeight signature to confirm the third parameter's name before settling on that, so the local matches the parameter it feeds.

SetParent takes a System.IntPtr called handler and assigns it to WindowInteropHelper.Owner. It is a native window handle, not a callback, so handle is the honest name.

I could remove the locals entirely and pass the expressions inline, but the sixteen-way comparison is long enough that a named local reads better, and keeping the local keeps the change purely a rename. I'll leave the comparison chain, the onboarding guard, the isTimer logic and the argument order to PostWebviewMessage exactly as they are, and only realign the continuation lines to the new, shorter name. I'll also tighten the comment slightly now that the name carries most of the meaning.

Edge cases are mostly about not changing behaviour. isCenterScreen must still default to false when the payload string is empty, when showWebViewWindow is false, or during onboarding. The value must still land in the same positional argument. Because SetParent is public, renaming its parameter can break callers that use named arguments. I need to search the solution for SetParent calls written as handler: and update them. Nothing else in the solution should refer to the locals, since they are method-scoped.

For tests, I'd pin that PostWebviewMessage gets true for isCenterScreen for each listed type outside onboarding and false for an unlisted type and during onboarding. I'd also check that the export window gets true for the third sizing argument while the other six types in its group get false. For SetParent, a test should confirm it still sets the owner when a window exists and does nothing when none does. These are the current behaviours, and they should pass before and after the rename.